Two things in the app come out wrong today, and neither has a regression test. First, a promo that arrives with an empty AllAmounts list but populated AmountDetails should still tell the user how much it is worth, using its largest detail amount ("Get 12 EGP off"). Second, a driver whose saved preferred payment method is cash should find Cash checked, and Credit card unchecked, on the payment methods page. Both should be fixed and covered by journey tests.

The payload for the promo case comes from payment/booking_events/get_user_promos. It has AllAmounts set to an empty array, and AmountDetails holds amounts 5 and 12. The promo list probably takes its headline amount from AllAmounts alone. When that list is empty, the promo shows no amount, or the wrong one, even though AmountDetails clearly holds one. The expected result is "Get 12 EGP off", so the fallback should take the maximum of AmountDetails, not the first entry. That choice is why I use two entries in ascending order: a fallback that takes the first element would be caught. For the payment case, my_payment_methods returns PreferredPaymentMethod 4 with no cards. The page probably ignores the saved preference, or maps 4 to the wrong option. I also stub driver_profile with an unverified criminal record so the driver flow loads without errors.

The production fixes need a look in the promo view model and in the preferred-payment-method page's initial selection. Each test drives the real navigation: More, then the Promotions button and All promo codes, or More, then PaymentMethodsButton. For the promo I assert on the title, the amount line and the code text together. For payment I assert on the checkbox states for both Cash and Credit card, which pins the exact initial selection and not just the presence of Cash.